The story mode dialog sends its sweep, sweep step reward, and all-clear reward requests with raw numeric packet ids (51097, 51099, 51091) written inline. Nothing in the call says which protocol message the number stands for, so a reader has to look it up. If the protocol numbering ever changes, these calls will silently go out with the wrong id. The wanted outcome is for every one of these sends to name its packet by the protocol's packet identifier, in line with the same cleanup in other dialogs. The behaviour sent to the server should stay the same.

Today StoryModeDlg calls SendPacket.GetInstance().SendObject with literal ints in four places. Two calls use 51097 for the sweep request: the free-checkbox path and the gold sweep path that then calls PostProcessOnSweepStart. One uses 51099 for the step reward request, and one uses 51091 for the all-clear reward request. The request objects are clearly typed, but the ids next to them are bare numbers. A typo or a renumbered protocol would go unnoticed at compile time.

I want each call to name the packet through PROTOCOL.GAME.ID.ePACKET_ID: GS_CHAR_STORYMODE_SWEEP_REQ, GS_CHAR_STORYMODE_SWEEP_STEP_REWARD_REQ and GS_CHAR_STORYMODE_ALLCLEAR_REQ. A comment in the world map dialog mentions an ePACKET_ID overload of SendObject. I still keep the int overload and cast the enum to int, the same form the quest reset, world map and event item dialogs are moving to. That way the call path stays the same and the only difference is readability. I have not checked whether the enum overload does anything extra, so switching to it would be a separate decision. The cast is only worth doing if the enum values equal the old literals. Before relying on it I need to confirm in the enum definition that GS_CHAR_STORYMODE_SWEEP_REQ is 51097, GS_CHAR_STORYMODE_SWEEP_STEP_REWARD_REQ is 51099 and GS_CHAR_STORYMODE_ALLCLEAR_REQ is 51091. If any of them differs, the change would alter what reaches the server.

Nothing else in these paths changes. The short casts on difficulty and mopupCount stay as they are, as do the isBusyOnClickBuyAllClearReward flag and the button-click trigger. A useful check is a small test, or a captured send, that asserts each request leaves with the same numeric id as before.